When the download check fails, the error panel it shows has no message and no way to try again, so the player is stuck. The panel should tell the player the download failed, ask them to check their connection, and offer a retry.

Today the scene setup creates check.pnlError as a bare, inactive GameObject under the root. When it is shown, it is empty: no text and no button. I want a text child carrying a failure message and a retry button wired to check.ReloadScene, with a "RETRY" label. The text has to be written straight into the scene because the localized wording is in the bundles that have not downloaded yet, which is exactly the failure case. Looking it up in the bundles would fail at the moment it is needed. I build these with the same Rect helper used for pnlSlideShow, so sizes and offsets stay consistent.

A test should activate pnlError and check that txtError holds the message. It should also check that clicking btnRetry calls ReloadScene. I also need to confirm that ReloadScene is public and takes no parameters, so it fits onClick.AddListener.